The report that lists completed youth-prospect ("espoir") assessments fails and lists nothing. Its query asks DYN_rapport_espoir for a column named espoir_id, but the table stores the prospect's identifier under id_espoir. Finished reports should again list each prospect, with name and first name, alongside potential, motivation and frequency.

Once the count query returns more than zero, the code opens a reader over DYN_rapport_espoir for rows where fini=1, newest id first. It selects espoir_id, potentiel, motivation and frequence. Then, for each row, it reads dr2["espoir_id"] to look up the Joueur through Joueurs_SVC.RechercherJoueurParId and takes nom and prenom from its EtatCivil. The column in the table is id_espoir, so SQL CE rejects the select before any row comes back. I rename the column in the SELECT and in the reader indexer together. If I renamed only the SELECT, the query would succeed and the indexer would then throw on a missing field. I could alias id_espoir AS espoir_id instead, but that keeps a name the schema does not have. Matching the real column is clearer.

The other columns and the ORDER BY on id probably match the schema, but I still need to check them against the table definition. Other queries against this table elsewhere in the project may repeat the same wrong name, so I should grep for espoir_id. A test should seed a finished report row and check that the loop resolves the player and reads the right name and first name.